Window width and height are currently read from the door built-in parameters. When a door or window has no value in its usual width or height parameter, the fallback is also the door parameters. As a result, windows can come out as missing or wrong, and the recorded method names a parameter that does not match the element. Windows should be measured with the window width and height parameters. The fallback for both doors and windows should be the family-level width and height parameters, so the extracted dimensions and their recorded source are correct.

At present, the WindowInfo branch calls CaptureBuiltInParameter for "window.width" and "window.height" with BuiltInParameter.DOOR_WIDTH and DOOR_HEIGHT. Only the sill height uses a window-specific parameter. The fallback applies to door.nominal_width, window.width, door.height and window.height. It first tries the element and then the type, and if both come up empty it switches to DOOR_HEIGHT or DOOR_WIDTH, chosen by whether the id ends in "height". For doors that fallback is probably the same parameter that was just tried, so it adds nothing. For windows it looks up a door parameter, which probably gives nothing useful.

My plan is to make windows capture WINDOW_WIDTH and WINDOW_HEIGHT directly and to point the fallback at FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM. That gives doors and windows a real second source: the family's own dimensions, again read from the element first and then from its type. The fallback reassigns bip, so the recorded method will name the family parameter whenever it was the one used. I also need to update the comment that describes the fallback.

The door width path elsewhere in the extractor moves its secondary lookup from FURNITURE_WIDTH to FAMILY_WIDTH_PARAM at the same time, so both places should agree on family width as the fallback. A test should check three things. First, a window with WINDOW_WIDTH set records that parameter. Second, a door or window with only the family width or height set on its type falls back and records the family parameter. Third, an element with neither value still records nothing.